The method that builds an exam's question paper document is named Generate_Progress_Report, even though its summary says it generates a question paper. Anyone reading the callers is led to think a progress report is produced, and the calling service stores the returned HTML markup in a variable called file_Path. I want the names to say what the code actually does. The same cleanup should also drop small bits of redundant code nearby. Behaviour must stay exactly as it is.

The static method in this class takes the org record, the exam record, sections, templates and questions. It builds a Document and saves it as .doc and as an HTML copy under ReportDocs. It returns a string in two parts, split by '|': first the <object> embed markup that points through ServiceIP over http, then the download link to the .doc. Its doc comment already calls it question paper generation, so the only problem is the name. I am renaming it to Generate_Question_Paper and keeping the parameter list unchanged, so callers only change the name. Adding a wrapper or an alias would leave the misleading name in place. In the service that calls it, file_Path becomes paperMarkup, because the value is markup and not a path. At the tail of the method, sHTMLURL is set to an empty string and then overwritten straight away. I am folding that into one declaration, and the string it builds stays identical.

This is a compile-time rename, so every call site has to be updated or the build breaks. I still need to search the project for any other callers of the old name, for example other services or pages. The same pass also tidies the other service files. It removes doubled semicolons, redundant Convert calls and an unused return-value read, and renames temporaries. None of this should change results. A test should pin down that the returned string still has the same two '|' separated parts for a sample exam.